On the Employee Cards screen, registering a second new card right after the first doesn't work smoothly. The message should say "Card registered successfully!" each time, and the register panel should stay open so staff can set up several employees' cards one after another. Both cards should end up saved.

In the Employee Cards form (frmEmpCardMgmt, opened from btEmpCardMgmt under the admin selection), the operator picks an employee in cbAllEmployeeList, types a number into txbCardID and presses btnDoRegister. After the first registration the form probably leaves the gbRegisterNew group hidden, or in a state where a second card can't be entered, so the second employee doesn't get a card without closing and reopening. That state handling in the form still needs a look. The fix belongs there, not in making users reopen the screen.

The regression test must pin down the sequence, not a single registration. It creates two employees and two card IDs built from Stamp so they don't collide with earlier runs, then loops twice. On each pass it sets the employee and card, clicks register, and asserts the exact success text in lbMessage and that gbRegisterNew is still visible. The visibility message names which card lost the panel. It then closes the form and checks the database: employeecard should have exactly two rows for those two card IDs.